The codebase still uses the old product name "Torneno" in its namespaces, and the product and its assemblies now go by "Csrs". This PickManager partial file still imports Torneno.* namespaces, sets up type aliases such as CS, FS, MS, TS, US and VS against Torneno.DataModel.Entities types, and declares itself in Torneno.Modeler. Once the sibling files and referenced projects move to Csrs, it will stop compiling. The file needs to join the Csrs namespaces so that the partial class merges with its other parts and everything builds under the new name.

The file opens with a block of Torneno.* usings: Common, CustomControls, DataModel, DataModelContracts, several DataModelEntities namespaces, and Modeler.MessagesAndEvents, Modeler.ViewModel and ViewModel.Events. It then aliases CS, FS, MS, TS, US and VS to specific types in Torneno.DataModel.Entities, such as CompartmentModel, NodeDisplay and StiffenerProperty. Finally it declares the internal partial class PickManager inside namespace Torneno.Modeler. Another PickManager part is moving to Csrs.Modeler. A partial class only merges when every part shares the same namespace, so this file has to move to Csrs.Modeler with it. Otherwise the project gets two separate PickManager types, and the members of this part probably lose access to the rest of the class.

I am doing a pure namespace rename: Torneno becomes Csrs, and each namespace path after the prefix stays the same. The aliases keep their short names, so every use of CS, FS and the others in the body stays valid without edits. The devDept.Eyeshot, System and WinForms usings do not belong to the product, so I leave them untouched, along with the Point and ContextMenu aliases.

Other parts of the project probably need a look, such as Torneno-prefixed type names like the TornenoRange used in a sibling file and fully qualified Torneno.DataModel.Entities references inside method bodies. No runtime behaviour changes. The meaningful check is that the solution compiles cleanly and that the PickManager parts resolve as one class. A search for leftover "Torneno" strings should also come back empty, including in XAML, resource keys and reflection-based type lookups, which the compiler would not catch.